The Host scene builders are spread over several partial files, and each keeps its own copy of the same small helpers: making a root that starts inactive, setting a private serialized field by reflection, and adding a toggle with a listener. These copies are drifting apart. One shared set of these helpers should serve every builder, so changes happen in one place.

Today the pause-panel builder has a private Root and a private Toggle. BuildPersistent has a local set lambda and its own inline root code. Another file has SetField and an InactiveRoot that also adds a RectTransform and a Canvas. The settings builder's Tog repeats the Add<Toggle> and AddListener pair. All of these are partials of Host, so nothing stops a single definition from serving everyone. I will put public Root, SetField and AddToggle in the shared file next to AddText and AddButton. That file needs System.Reflection for the binding flags. Then I delete the copies and point the callers at the shared helpers. BuildPersistent's local root keeps only its DontDestroyOnLoad call, and Tog becomes AddToggle plus its label.

The care point is InactiveRoot. The shared Root adds only the types it is given, so Root("MigrateBonuses") and Root("Canvas") no longer get a RectTransform or a Canvas. Those call sites need a look, and so does anything that probably expects a Canvas on those roots. A test should check that each root starts inactive, that SetField reaches private fields, and that a toggle's listener fires when its value changes.